In the alert-management class under MELVATIA.Seguridad.BitacoraAlertas, the error-handling blocks of two methods store the registered error result in a local named `IMsj`. That name looks like an interface-style prefix and is easy to confuse with the `Imensaje` parameter beside it. The local should have a clear, descriptive name so the catch blocks read plainly, with no change in behaviour.

In both catch blocks the code does the same steps. It sets `Imensaje.Codigo` to `TiposMensaje.Error`. It calls `MelvatiaAdministradorErrores.RegistrarError` with the notification, the message, the exception and "MelvatiaAdministraAlertas", and keeps the result in `IMsj`. It sets `indicadorEnvio` to false, then throws a new Exception built from the result's `Descripcion`. The name `IMsj` reads like an interface, and it sits next to `Imensaje` and `Inotificacion`, so a reader can easily mix them up. I'll rename it to `mensajeError` in both methods. That says what it holds, and I'm matching the Spanish naming already used in the file.

This is only a rename of a local. The logic, the call and the thrown message stay exactly as they are. The variable is scoped to each catch block, so nothing outside it refers to it, and no other file needs changes. A build that succeeds is enough to check it. Any existing test that expects an Exception carrying the registered description should still pass as is.